The game helper class and the Player class each carry their own code for finding all board tiles and for finding the newest active object with a given name. These copies can drift apart. The helper should give exactly the same answers as Player, so the two cannot disagree about which tile or object is meant.

Right now `Game.Tiles()` builds its list with a LINQ query over `Engine.Objects`, keeping every non-null `HLBlock`. `Game.Named` picks the last active object with a matching name using `LastOrDefault`. Player has private `Tiles` and `Named` that do the same work with plain loops. Its `Named` walks `Engine.Objects` backwards and returns the first active match, or null. Its comment says this is the newest object, the one drawn on top. The behaviour probably matches today, but any fix to one copy would silently miss the other, and `Tile`, `Text` and the reveal helpers would then act on a different object than the player does.

I will make Player's two methods public and have the `Game` versions just call them. I am not moving the logic into `Game`, because Player is the real consumer and its ordering rule is the one that matters. The cases to keep are the ones already there: a name that matches only an inactive object gives null, and two objects with the same name resolve to the later one. A test should pin down both, and check that `Tiles()` still leaves out objects that have no `HLBlock`. Player's full loop body still needs a look to confirm it filters the same way.